In ActivityItem, both Show overloads take a parameter called obj, so their signatures and doc comments don't say that the value is the player's activity achievement data. The parameter should get a descriptive name so callers and readers can tell what is passed without tracing where it ends up. Behaviour must not change.

Right now ActivityItem.Show(PlayerActivityAchievementData obj) stores obj in activityNow, falls back to view.activityManager when manager is null, and calls ShowActivityList. The second overload also takes a manager_ and setIconAction_. It clears view, sets manager only when it is null, assigns SetIconAction, and forwards obj to the first overload. The name obj says nothing, and the param tags in the XML docs repeat it. I'll rename it to activity in both overloads and in their param tags, and update the assignment and the forwarding call to match.

This is a local rename only. Logic, order and the null check stay exactly as they are. Renaming doesn't affect positional callers. Any caller that passes the argument by name (obj:) would break, and I haven't checked whether one exists, so that needs a look. The same cleanup is being applied to similar handlers elsewhere, such as ActivityDetailItem.Show. A test only needs to confirm that activityNow and manager end up the same as before for both overloads.